The console driver has two small annoyances. Table rows printed for the board end in padding spaces, which makes the output awkward to diff and compare in tests. The command loop also trims each input line separately for every keyword check instead of working from one normalized command. Rows should be printed without trailing whitespace, and commands should be interpreted from a single trimmed input string.

Right now the loop reads a line and splits the raw `line` into words for the "drop x y" form. It then calls `line.Trim()` again inside each else-if for "restart", "flip", "save" and "load". The split already drops empty entries, so leading and trailing spaces don't break "drop". The repeated trimming is just noise. I'll trim once into a `command` string and use it both for the split and for the equality checks. The behavior stays the same, and the keyword checks become one consistent comparison. The quit check in the while condition still trims `line` on its own. I'm leaving it alone because it runs before the body.

`Row` builds a left column padded to 8, then each cell padded to 13, then `right`. When `right` is empty and the last cells are short, the string ends in spaces. Trimming at each call site would be easy to forget, so I'll apply `TrimEnd()` to the whole concatenation inside `Row`. Interior alignment stays untouched. A test should check that rendered rows have no trailing whitespace while column positions are preserved. It should also check that commands such as " restart " and "drop 1 2" with extra spaces still dispatch correctly.